The movement-list lookup code is hard to read and easy to misread. A local named as if it held "next minus one" actually holds vOrden + 1, so anyone reading the unread-list queries gets the bound wrong. The not-found state variable is misspelled, the read-list branch fetches that state and never uses it, and one line ends with a stray double semicolon. I want the names to say what the values are and the dead lookup gone, with query results, filter precedence and ordering unchanged, so later maintenance doesn't start from a wrong reading of the bounds.

In the unread branch the code converts vOrden to an int, adds one, and stores it in siguientemenosuno. Each unread query (no filter, sector, codempre) then takes the first item, by descending Orden, whose Orden is below that value. The effect is "Orden at or below vOrden", and the comments already say so. The variable name suggests the opposite arithmetic, though, and that mismatch is the main readability problem. The not-found branch stores NoEncuentro() in noEncotrado, which is misspelled, and uses it as the EstadoLectura filter in its four queries. The read-list branch also calls NoEncuentro() into its own noEncotrado, but only leidos and cuasifaltante are used there. A comment even points out the unused fetch.

The fix is renaming and tidying, not a logic change. I'll call the bound ordenMasUno so the name matches the vOrden + 1 it holds, and correct noEncotrado to noEncontrado everywhere it's used as a filter. In the read branch I'll delete the unused local along with the comment that describes it, since once it's gone the comment has nothing to describe. I'll also drop the doubled semicolon after the sector query's FirstOrDefault.

The not-found and other lists compute Convert.ToInt32(vOrden) + 1 inline inside their lambdas. That suggests hoisting them onto the same local for consistency. I'm not doing that here. Those lists use equality on Orden rather than a strict bound, and moving the conversion out of the lambda changes when a bad vOrden throws relative to the table query. That is a behavioral question worth its own change, not something to slip into a rename. Keeping this to names and dead code means a reviewer can confirm each replaced line is equivalent.

Edge cases stay as they are. The existing comment about vOrden equal to int.MaxValue wrapping to int.MinValue in the default unchecked context still applies, because the arithmetic is the same. The unread empty-key branch still ignores busqueda. Sector is still matched with Contains and codempre with equality. Removing the NoEncuentro() call from the read branch is only safe if that function just returns the state value with no side effects. I still need to look at its body to confirm.

The same misleading name and similar clutter appear in other Funciones_Genericas files. The survey header lookup uses the same "+1 as strict upper bound" pattern under the same misleading name, so I'll rename it there to the same name for consistency. Related cleanups fit the same pass: a movement variable named tables becomes movimiento, a misspelled vencimiento local gets fixed, an intermediate copy of tipo goes away, and a redundant Select(t1 => t1) plus a temporary object before return are removed. A region label that doesn't match its content gets corrected. Each needs the same "no behavior change" check.

Tests should pin behavior rather than names. For the unread list with vOrden "5", items with Orden 6, 5 and 4 should return the 5 and set Contador to the list count, under each filter path. The not-found list should still match only items in the not-found state with Orden equal to vOrden + 1. The read list should still return read and near-missing items and ignore not-found ones. Running these before and after should give identical results.